Paging through the custom query result grid does not work as expected. When a user moves to another page of custom search results, the handler re-runs the standard search and refreshes the matching-result grid instead of the custom one. The custom result grid then shows stale or wrong data. Paging the custom query results should fetch and display the correct page of custom results.

The handler reads endIdx from Model.SearchCriteria and computes endIndex from Model.EndIndex, falling back to the DefaultGridPageSize app setting. It then checks Model.MatchingResult: if that is null, or if endIdx is beyond its ChildNodesCount and also beyond endIndex, it sets StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled). Either way it finishes with RefreshMatchingResultsGrid. The comment even admits this reuses the matching-result grid rather than the custom query result. So custom-result paging drives the wrong data set and the wrong grid.

I keep the same paging rule as ResultListGoToPageInternal and only switch which result and which search it uses. The null and count check moves to Model.CustomQueryResult. The search becomes PerformCustomSearch. The refresh becomes RefreshCustomSearchGrid with the same page number. I also rewrite the comment to match. The case to keep is a null CustomQueryResult, which must trigger a fetch. Tests should page beyond the loaded count and check that the custom search runs with the adjusted indices. They should also check that paging within the loaded range only refreshes the custom grid. PerformCustomSearch takes no storage flag, and it probably still needs a look to confirm it reads the updated indices.